Several methods take single-letter parameters, such as the player's Create(pos, b, from_save), whose meaning is only explained in a doc comment ("b: show the spawn effect"). Callers and readers have to look up what the bare bool means. The parameters should be self-describing, so the comment notes that explain them are no longer needed.

Right now the player's Create takes a bool named b. The comment above it has to spell out that b means "show the spawn effect", and the body uses it only to set spawn_fx to 1f or 0f. The enemy Create and the pool's CreateEnemy follow the same pattern, and CreateEnemy passes b straight through to the enemy Create. Renaming the parameter to spawn_effect lets the name carry that meaning, so I can drop the "b: …" part of the comment. The rest of the comment, about the save console and from_save, still holds. I prefer this to an enum or a separate method because the bool already means what it says; it was only badly named.

This is a pure rename. The signature order, the types and the spawn_fx values stay the same. Nothing should break unless some caller uses a named argument like b:, which I still need to check across the project. I'm doing the same cleanup on the other single-letter parameters: BossMovie's b and the language and stick-size helpers' i. No behavioural test is needed beyond confirming that the project builds and spawns behave as before.